Items dropped or thrown in the headless host are never picked up again: the player's item detector never touches a lying item. A thrown item should come back into the inventory once its pickup delay ends, and mined blocks should land in the inventory, so that these flows can be tested.

Right now the host's physics setup ignores collisions between the Player layer and both Item and ItemWaiting. That keeps players from bumping into lying items. But the ItemDetector child is also on the Player layer, so the same rules hide every item from it, and nothing is ever picked up. I could stop ignoring Player against Item, but then the player's own body would collide with items on the ground. Instead I'll move the detector onto the Item layer and leave both player rules as they are.

That move brings a new problem. Items on the ItemWaiting layer must not reach the detector before their delay ends, so I'll also ignore Item against ItemWaiting. The detector then meets an item only after it leaves the waiting layer, which is probably handled by code elsewhere. The detector stays on Item, so it can still meet other Item colliders. The tests should check two things. A thrown flashlight should be gone and back in a container slot after 200 frames, well past the 40-tick wait. A mined block's item should end up in the inventory.